DerivedOffsetTable can lose a font change notification. If a change arrives while the cached offset table is being rebuilt, the rebuild can still finish and mark the cache valid, leaving stale offsets. Every change notification must reliably cause the next access to rebuild.

CheckState uses a double-checked lock: it reads cacheInvalid, and if set it takes cacheCheckSync, rebuilds, and only then clears the flag. The three notification handlers (aim.hyz, aup.keb, xq.fxq) set cacheInvalid = true without any lock. So a notification can land in the middle of a rebuild. Its true is then overwritten by the rebuild's clear, and the table stays valid but built from data that has since changed. The notification is simply lost.

The fix I want is to take cacheCheckSync in each handler before setting the flag. A notification then waits until any rebuild in progress is done, and its write comes after the clear, so the next CheckState rebuilds. A version counter compared before and after the rebuild would also work, but it adds more state, and reusing the existing lock is simpler. I also want to update the comment in CheckState to say why this matters. The handlers now block while a rebuild runs. That should be fine as long as a rebuild never raises these notifications itself; the monitor is re-entrant, but that path still needs a look. A test should fire a change notification during a rebuild and check that the next access rebuilds again.